Tests that start a run are nondeterministic. A run's first frame scatters obstacles and remains in a layout seeded from the clock rather than the test's Random seed, so it cannot be predicted. Test sessions should begin on a bare, predictable arena.

Every test fixture that needs a live run builds a `new Session()` and calls `Step()` once to get past Start. According to the note I'm adding, RunController seeds the obstacle and remains layout from the clock during that first frame. So `Random.InitState(11)` or `InitState(7)` does not pin it down, and tests that touch movement, hits or pickups can pass or fail depending on where rocks land. The setup is duplicated across several test classes, including both helpers in this file.

I'll centralise it in a shared helper in the test data class. It zeroes `arena.obstacles` and `arena.remains` on `GameDatabase.I.arena`, does the construct-and-Step, and restores the values in a finally so a throwing constructor can't leak a modified config into later tests. Changing the seeding in RunController would alter game behaviour just for tests. Then I replace each inline construction with the helper. A check worth adding is that after the helper runs, the arena has no obstacles or remains and the config counts are back to their originals.